The host's `touch` command always reports a zero movement delta. A `Moved` touch therefore looks to scripts as if the finger never travelled, so swipe gestures, such as stepping bikes in the OnGUI menu, can't be driven from a session. Moved touches should carry their real delta and come to rest afterward.

Today the `touch` command builds a single Touch with a position, a phase and tapCount 1, then runs one frame. It never sets deltaPosition, so any script that reads how far a finger moved sees zero and never recognises a swipe. The touch also keeps its phase for every later frame until the next command. A `Moved` touch would keep reporting as moving, which would misreport motion once a delta exists.

For a Moved phase, I'll compute the delta as the new point minus the current first touch's position. This only applies when Input.touchCount is above zero. Otherwise, and for every other phase, the delta stays zero. After the one frame, a Moved touch is set back to Stationary at the same point with no delta, so the movement counts exactly once. The command then returns an empty string instead of the Frames result. A test should do Began at one x, Moved 100 pixels left or right, then none, and check that the menu steps to the expected bike in each direction.